The test fixtures now give contractor and employee IDs five digits after the letter, for example K00001 and P00003, instead of four (K0001). The tests still hard-code the old four-digit IDs and the account numbers built from them, such as 200-K0001. They need to use the new format so the suite passes against the fixture data again.

This test opens the ageing report form. It sets the contractor in the UCKontrahenciWybor control through its SYNORIX property to a literal ID, then picks payables in lueNaleznosciZobowiazania. It reads ZwrocParametry by reflection and expects IdKontrahenta to echo that ID. Last, it checks that every WiekowanieZNDTO row has zero Zadluz_Ogolem. With the fixture IDs now five digits, K0001 no longer names an existing contractor. The equality check would still pass because it only echoes the input, but the zero-debt assertion would then pass for the wrong reason, since there is no contractor at all rather than a customer-only one.

The fix is to use K00001 in both places and in the comment. I could have derived the ID from the database instead of hard-coding it. But the sibling tests, the MT940, JPK, account picker and employee ones, keep literal IDs like 200-K00005 and P00001 and are being updated the same way. Staying consistent keeps them readable. I should still grep the remaining tests for four-digit K/P IDs and account suffixes.